Opening a file in the explorer that is named like a video but holds no playable video leaves the user stuck. The load error should appear over the explorer, and once it is dismissed the explorer should keep answering clicks.

The native-player test opens the explorer, goes into Films and plays Trip.mp4, so it only covers a successful load. When a load fails, OnMovieLoadedFailed hides the spinner and shows an "Error" popup with the error message and code. The UI scene probably stays hidden, as it was for playback, so the popup is not seen and the explorer cannot be used. The fix is to make UISceneManager visible again in that failure handler before the popup is shown.

I am extending the existing test rather than adding a new one, because it already opens the explorer. Before opening Films it clicks Clip.MKV, a file with an upper-case extension, so the name still has to be recognised as a video. The test waits up to 20 seconds for a popup, then asserts two things, that UISceneManager is visible and that the current state is still FileExplorerState, and then presses the popup's private _okButton. The normal flow after that, clicking Films and playing Trip.mp4, then shows that the explorer answers clicks again after the failure.